The test suite repeats the same small helpers in several places. Counting matching log lines is copied into more than one test class, and the fault-injection block that makes Scoutmaster.Chase throw is written out in full wherever it is used. ClimbTests even borrows AirportTests' throwing method. The goal is to have each helper live in one place that every world test can reach, so tests stay short and the classes stop depending on each other.

Right now ClimbTests and PresentationTests each declare their own static Count(log, line), which splits the log on newlines and counts the lines that contain the text. Both the airport failure test and the climb failure test build a "tests.fault" Harmony instance, patch Scoutmaster.Chase with a prefix that throws InvalidOperationException("injected"), run the engine, and unpatch in a finally. The climb test points at AirportTests.Throw, which is internal only so it can be shared. That coupling is the part I like least. If I move these into the World base class, all three test classes inherit them.

Because Count always receives Log, the base version can read Log itself and take just the text, as Logged(text). I'll add RunWhileChaseThrows(seconds) as a static method that keeps the try/finally, so Chase is unpatched even when Engine.Run throws. Throw becomes a private static member of World. That means the HarmonyMethod has to refer to typeof(World), not the subclass. The behaviour should stay the same: the airport test still expects the enemy to be removed while its own patches survive, and the climb test still expects the stalker to be disabled. Both of those tests act as the check.